The chat icon copies its style every time the component is enabled. Toggling it on and off therefore piles up extra style instances and builds copies of copies. Each icon should get exactly one private copy of its style for its whole lifetime. Chat notifications should still subscribe and unsubscribe as the icon is enabled and disabled.

Today OnEnable in Multiplayer_ChatIcon does two things. It registers the observer for "ReceiveChatMessage", and it replaces iconStyle with an Instantiate of itself plus a fresh GUIStyle. The copy exists because DrawOffScreen mutates the style, and each icon must not touch the shared asset. But OnEnable runs on every enable. After the first enable, iconStyle already points at the copy, so the next enable clones the clone. The previous instance is abandoned and never destroyed, so disable/enable cycles leak GUIStyleAsset objects and keep rebuilding state for no reason.

I'll move the copying into Awake, which runs once per component. The observer registration stays in OnEnable so it still pairs with OnDisable, which presumably removes it. Start would also run once, but a Start copy could come after something has already read iconStyle; Awake is earliest. A test should toggle the component several times and confirm the iconStyle reference is unchanged and chat messages arrive only while enabled.